The computer opponent never corrects a wrong note it has already placed on its board. When a filled slot holds the wrong note and the CPU has a note card in hand, it should swap that card in so its board can still be completed.

Right now the replacement branch in IAController runs only for slots whose `n` is nonzero and differs from `Obj.NOTES[j].Scale`. It then checks `myinfo.INHAND.Type != 'N'`, so only non-note cards get through, and it also requires `CardOnSpace == null`. Both conditions are backwards. A filled slot normally holds its card, so the branch almost never runs. When it does, it writes a non-note card's `Scale` into `n`. The comment there even claims a slot holding a card must never be overwritten, which is the reverse of what replacing means.

I'll flip both tests: only a note card replaces, and only when the slot actually holds a card. That card is then swapped for `INHAND`, and `n` is taken from it. I could drop the `CardOnSpace` check altogether, but keeping it makes the rule explicit. A slot with a nonzero `n` and no card is then skipped, which is the edge case to watch.

The CPU controller's invoke queuing and hand-removal indexing are being fixed too. The test should pin that the turn goes to `Player2Turn`, returns to `PlayerTurn`, and that the CPU's placed notes match the targets.